For the pump evaporator, the refrigerant properties come back without a pressure, even though the evaporator works at the condensing-side pressure. For ammonia-water mixtures, the fluid information reports a wrong maximum temperature. Error codes 655 and 656, once set on the secondary-fluid properties, are lost later. All three should reflect the real fluid state so that callers can rely on them.

In the pump evaporator path (CalcolaProprietaRefrigerante_PROP8_EvaporatorePompa), the first REFR call computes the condensing-side state, and M_V2[14] then holds its pressure. The code goes on to reuse M_V1 for the evaporation temperature and never copies that pressure to prop.Pressione. I will store M_V2[14] in prop.Pressione straight after that call, before M_V1 is rewritten. A test should check that 40 °C gives about 10.108 bar and that PresAss matches Pressione. Whether PresAss is filled from Pressione further on still needs a look.

In InfoFluido, the Miscela_Binaria_NH3_H2O case sets TemperaturaMassima from PoderecalentamentoGlobal100anni[1], a name that is unclear here. The temperature, concentration and minimum all come from temperaturaMassima and temperaturaMinima, so the maximum should come from temperaturaMassima[1]. A test should expect -40 and 100 for that fluid file. For the secondary fluid, ErrorNr is always overwritten by vetTermofisiche[6], which erases a 655 or 656 that is probably set earlier on propTF. I will only assign it when neither of those codes is already present.